The patching helper in RebPatcher is hard to read. The prefix field is misspelled as "preffix", and the names inside Patch don't say what they hold: "myclass" is the class that provides the handler, "targetI" is the target label used in error messages, and "targetMethod" is really the handler method, not the method being patched. That last name is easy to confuse with the real target. I want these names to say what they mean, so the next person working on the patcher doesn't misread which method is which. Behaviour and log output should stay exactly as they are.

Patch in RebPatcher does three things. It resolves a MethodInfo on classType for methodName. It looks up a static non-public handler named patchName on the first Type parameter. It wraps that handler in a HarmonyMethod with the given methodType and applies it according to patchType. Every failure path logs through LogError, which prepends the id stored in the constructor. That stored id sits in a field spelled m_preffix. The string used in the error messages, built from classType and methodName before the try, is called targetI. The handler lookup result is called targetMethod, even though the real target of the patch is methodInfo.

The trouble is only in the naming, and targetMethod is the worst of it. Right next to methodInfo, which is the method being patched, a variable called targetMethod reads as if it were the same thing. It is actually the replacement code from the caller's own class. The first parameter, myclass, has the same problem, because it doesn't say it is the class holding the handlers. I'll rename myclass to handlerClass, targetMethod to handlerMethod, targetI to targetName, and m_preffix to m_prefix. This keeps "target" for the patched method and "handler" for the code that gets injected. The comment above the lookup already says "handlers", so the new names match wording the file uses.

I could have added more comments around the old names instead. But the existing comments already explain what the names fail to say, and another comment would only repeat them. Renaming removes the confusion where it starts. I'm deliberately not touching the logic: the binding flags, the null checks, the error strings and the HarmonyMethod setup all stay as they are. Every log message keeps its exact text, because targetName is built from the same expression as before.

Renaming a private field or a local variable can't affect anything outside this class. Renaming the myclass parameter is different. Patch is protected, so any subclass that calls it with a named argument such as myclass: would stop compiling. I still need to search derived patchers for named-argument calls and update them. Calls that pass arguments by position are unaffected. At the entry point, the Patch<StartMainGame> call sits under a comment explaining why it passes public instance binding. That comment probably adds little next to the explicit flags, so I'll drop it, but the call itself and its arguments stay untouched.

Since behaviour doesn't change, a test should confirm exactly that. A missing target method should still log "FAILED: Patching [Type.method] MethodInfo has returned null!" with the id prefix. A missing handler should still log the "Could not get my method" message. An unsupported patchType should still produce its message. A valid postfix should still be applied. Beyond that, a clean build of every subclass is the real check.